The Naga race bonus kicks in at different counts for the two sides. Enemy pieces get the first and second Naga bonuses at two and four Naga, but the player needs three and six. That is unfair and inconsistent. Both sides should earn the bonus at the same Naga counts.

In BonusesController, the friendly branch checks Naga.x against 3 and 6 to set NagaBonus1 and NagaBonus2 on each piece. The enemy branch checks Naga.y against 2 and 4, and a comment there records that the two sides differ. Every other race I can see in these branches, such as Human at 6, uses the same number for x and y. So this mismatch is probably an error, not a design choice. I'll change the friendly thresholds to 2 and 4 to match the enemy side, and drop the comment, since it will no longer be true. I could instead raise the enemy side to 3 and 6. The enemy values are already what the test expects, and changing only one side keeps the edit small.

A test should put two Naga pieces on each side, run CheckSlots, and check that both a friendly and an enemy Naga have NagaBonus1 set with the same PhysResist. The value depends on how ChessLogic applies the bonus, so I still need to look that up.